The seed-data checks cover 商品登録 (M52) only partly. No test confirms that every product db/data.sql puts in M52_HIN can be opened in the screen and saved as it stands. A seed row that fails the screen's own save check, or that the screen shows with a different 棚卸方法, 原価方法 or expense flag, would go unnoticed. Then a user who opens and saves it would get an error, or would silently change the stored values. We want a test that opens each seeded product in M52 and confirms it passes the save check, and that what the screen would write back equals what is stored.

This test class already works through the seed rows of db/data.sql, using SeedCodes to list the codes a table gets. The existing check asserts that more than 20 seed rows are found and then that no problems are reported. Its Dispose leaves M32Env and M42.M42Env for the page id, so those screens' environments are cleaned up. M52 is not covered yet, so its environment is not entered and nothing needs leaving.

What I want to pin down is round-trip stability. Opening a seeded product in M52 and saving it should neither fail nor rewrite anything. I would rather run the screen's own check, FncErrCheckKobetu, through Ui.CallPrivate than write the rules again in the test, so the test follows the screen if the rules change. Running the check alone is not enough, though. A combo that cannot match the stored code might fall back to another item or to none, and the check could still pass while a save writes a different value. So after the check I compare the SelectedItem Tag of cboTanaHou and cboGenkaHou with TANA_HOU and GENKA_HOU, and the ExpenseFlagCheck state with SYOKEIHI_FL, all read straight from M52_HIN. A missing selection counts as a failure, not an exception. I collect the first failure of each product with its product code and either the screen's messages or the stored value, so one run reports all the bad rows. I pump messages briefly after the check so that any dialogs are captured.

M52.M52Env.Seed has to run inside Ui.Run before the loop. Dispose then needs M52.M52Env.Leave(m_pgId) next to the other Leave calls, so the active-program row does not leak into other tests.

This depends on the seed data being consistent, and the related changes suggest db/data.sql is adjusted alongside. Opening stock now carries 20250301 and ZAIKO_KAISI_YMD is restored to 20250301. The products now have category 1 (02 レンタル機材), and slip 7004 is now credit 110. M59's environment now sets SYOKEIHI_FL on E0001 itself and puts it back to 0 on restore, since the seed leaves it off. That matters here: the stored flag is what this test compares against, so it has to stay as seeded.